When browsing a workstation's backed-up files at a point in time with deleted files shown, a requested page can come back holding more items than the page size asked for. The deleted entries are added on top of an already-paged list. Pages should hold at most pageSize entries, whether or not deleted files are included. Paging through all pages should then cover every file exactly once, so that the UI's page counts and navigation stay consistent.

Right now the method fetches backup info by point in time and applies Skip((pageNumber - 1) * pageSize).Take(pageSize) to the raw TsmObject sequence. It then converts the results to TsmObjectDto and, if showDeletedFile is set, passes that page to AddDeletedFiles. The existing comment even admits that a page can end up holding more than pageSize items. The cause is the order of operations: paging happens before the merge. I could try to make AddDeletedFiles aware of paging, but that would make it count across pages it never sees. The simpler fix is to convert and merge the full list first, then Skip/Take on the merged DTO list when assigning result. That costs building the whole list each call, which is probably acceptable because GetBackupInfoByPointInTime already returns the full set. The null check on list stays in place.

For edge cases, pageNumber 0 still gives a negative skip, which Skip treats as 0. A page past the end comes back empty. I'll update the comment to say paging now happens after the merge. The test should back up three files, request page 1 with size 2 and deleted files shown, and check it holds exactly 2 entries. It should then check that pages 1 and 2 together list each file name once. Whether AddDeletedFiles keeps a stable order across calls still needs a look, because cross-page consistency depends on it.